Two word-quiz tests pass even when the behaviour they check is broken. The test that a word kept for later is not drawn again at once makes only one draw from three words, so a broken rule would still pass most runs. One "dgo" case for swapped letters does not cleanly pin that a swap is rejected when it is not allowed. Both should fail when the rule breaks.

After `ApplyRange(2, 4)` the range holds three words. The test reads `SelectedWord` once and checks that a single `NextWord(true)` returns a different object. If the rule that a kept word is never drawn again right away were broken, that one draw would still miss the repeat most of the time, so the test is close to a coin toss. Rather than reach into the manager's random source, I'll draw 50 times in a row, each time checking the new word against the one just shown and then moving on. A broken rule repeats with about a one-in-three chance at each draw, so 50 draws all missing it is roughly one in a billion. The later checks on `AvailableWordCnt` and the seen list stay as they are.

In the answer-matching theory, the "dgo" row that should be rejected still has its second flag set, the same as the accepting "dgo" row. So it may not pin that a one-swap answer is refused purely because swaps are off. I'll clear that flag so the case reads as "no swap unless allowed", and check what the second flag means before settling the expected result. The "gdo" two-swaps-away row and the "thankyou" rows stay as they are.